The debris setup code is cluttered with casts and parentheses that do nothing. Every random value from Rand.getDouble is wrapped in a float cast, the offset vector's components are cast again, and the Damager lookup on the spawned meteor has an extra layer of brackets. This makes a short routine hard to read and hides what it actually computes. The same clutter appears in the cancer, commando and boss code. I want these redundant conversions and groupings gone so the code reads plainly. The spawn position, orientation, colour, size and damage hookup must behave exactly as they do today.

In Debris.init the code picks a random angle and radius around the cancer, doubles the radius in apocalypse mode, offsets loc by a vector built from cosine and sine, and then rolls a random orientation and a bluish colour. Each Rand.getDouble call is wrapped in a float cast. The Boss code already passes Rand.getDouble results straight into a Color constructor and assigns them without a cast, so the method probably returns float and these casts are noise. I still need to confirm its return type before I drop them. If it returned double, Vector3 and Color would no longer compile. The products radius times Mathf.Cos and Mathf.Sin are float times float, so the casts around them do nothing either.

I only remove casts that convert a value to a type it already has or would convert to implicitly. The size line stays as (int)Rand.getDouble(40, 150). That cast is a real conversion that truncates to a whole number, and the comment above it depends on that. The Damager lookup keeps its cast, because GetComponent(typeof(Damager)) returns a Component. I only drop the extra parentheses around the call. Argument order, ranges and the "a meteor hit you!" message stay as they are. Operator precedence is unchanged, since the parentheses I remove around arithmetic only group what precedence already groups.

The same cleanup goes into the cancer, commando and boss code so all callers are consistent. In Cancer, removing the cast around the renderer relies on o.renderer already being typed as Renderer, which is probably true but worth checking. No behaviour should change. A test only has to pin that down: with Rand seeded the same way, a debris should get the same loc, orientation, colour and integer size before and after. Beyond that, confirming the project still builds covers the type assumptions.